The simulated sleep setup doesn't match the real game. The lamp is created as a loose object that the code finds by name anywhere, not as the bedroom's own lamp. The sleep refill step is also forced to a full meter. Sleep behaviour should be exercised with the bedroom's lamp and the refill value the sleep component actually carries, so tests reflect what players see.

Right now WashAndSleep does two things that drift from the real scene. It overwrites SleepManager.incValue with 100f, claiming to mirror the inspector. It also builds a fresh top-level "lamp" with its own LightToggle and AudioSource, so anything that looks the lamp up globally by name finds it no matter which room is showing. I'll drop the incValue override so the manager keeps whatever value it is given elsewhere; I still need to check that value is set somewhere so sleep still refills. I'll also take the lamp from room.BedRoom.transform.Find("lamp") and wire its Prekidac switch to it as before.

This depends on room.BedRoom already being assigned here, with a "lamp" child that has a LightToggle. Otherwise the setup throws. Because the lamp now lives under the bedroom, a global lookup probably won't find it while another room is active. So the wash-and-sleep tests must enter the bedroom first and reach the lamp through Managers.Room.BedRoom. The tests should confirm two things: flipping the switch or tapping the lamp still puts the pet to sleep, and entering another room or reaching the wake level still wakes it.